Several "add existing" selectors in this file are set up with a selector type that no longer matches how they are fed. The platform element, solution component and standard platform pickers all pass a prepared AlfaDataSet as their source. Their selector type is set to AlfaSelectorType.List instead of the type meant for data-set-backed selection. These pickers should be declared consistently with the other data-set-driven selectors in the solution, so they present their prepared rows correctly.

In the command handler for adding existing items, three cases build an AlfaDataSet and set it as anInfo.SelectorInfo.DataSet. The first is the unassigned platform elements case (dsUnassignedLocal). The second is the "&AddSolutionComponent" case (dsSelComponents). The third is the standard platform case (dsSelPlatforms). All three still set SelectorType to AlfaSelectorType.List. The rest of the solution is moving every data-set-backed selector to AlfaSelectorType.DataSet: the organization move, technical service operations, business objects, deployments, business services and business data. Those were variously List, Dialog, AlfaTableSelector or SingleRow. Leaving these three on List makes this file the odd one out and probably leaves the selector unsure how to treat its source.

The fix is only the selector type on each of the three cases. The caption, SelectableClasses and StartClass stay as they are, and so does the data set each case assigns. I am not adding a helper to centralise the setting, because every other file sets it inline too. Other List usages elsewhere in the project may still need a look. A test should open each of the three selectors and check two things. The dialog should list the rows of the supplied data set, and selecting a row should yield an instance of the expected class: SolutionPlatformElement, SolutionComponent or SolutionStandardPlatform.